The graph trace views each compare the measurement display setting against their own spelling of its values. This file checks for "both", "only with DPD" and "only without DPD" under names that do not match the ones the other trace views use. The display option needs one agreed set of values that every trace view compares against, so the project builds and the trace filter behaves the same in every graph. Choosing to show only the DPD traces, only the non-DPD traces, or both must hide and show the matching curves, visibility flags and delta-EVM readouts here.

Every decision in this view model about what to display runs through `MeasurmentModel.Traces`. When new data arrives, `Trace_NoneDpdVisible` and `Curve_NoneDpdVisible` are set only if the option is "both" or "only without DPD", and the final-DPD pair only if it is "both" or "only with DPD". A long run of getters then gates the CFR and non-CFR visibility properties and the `DeltaEvm` percentage strings with `!=` against the opposite single mode. Today those comparisons use `Both`, `OnlyWithDpd` and `OnlyWithoutDpd`.

The trouble is that the sibling trace view models use different names for the same enum. One uses `DpdEnabled` and `DpdDisabled`, another `Final_DPD_Traces` and `None_DPD_Traces`. They cannot all name members of one `MeasurementDisplayOption`. I am settling on a single vocabulary, `ShowBoth`, `WithDpdOnly` and `WithOutDpdOnly`, and pointing every trace view model at it, this file included.

I could add alias members to the enum so each file keeps its old spelling. I am not doing that. The options list is built with `EnumHelper.GetAllValuesAndDescriptions<MeasurementDisplayOption>()`, and aliases sharing values would probably add duplicate or confusing entries to that list. They would also keep three vocabularies alive. Renaming at the call sites keeps one name per meaning.

The risk is mapping a name to the wrong meaning, because these conditions are negated. `OnlyWithDpd` must become `WithDpdOnly` and `OnlyWithoutDpd` must become `WithOutDpdOnly`. Each non-DPD getter stays hidden in the DPD-only mode, and each final-DPD getter stays hidden in the without-DPD-only mode. Swapping them would compile cleanly and quietly invert the graph. In the sibling file, `DpdDisabled` is the "without" meaning and maps to `WithOutDpdOnly`, which matches what I am doing here. `ShowBoth` has to pass every `!=` check, so the other conditions alone decide: CFR enabled, DPD enabled, valid results, non-null `AmResult`. The structure of every condition stays exactly as it is, and only the enum member names change.

Beyond this file, every other trace view model that compares `Traces` needs the same renaming: the ACP spectrum handling in `UpdateTrace` and its visibility getters, and the AM/AM-style view. The enum itself has to define these three members, and that definition still needs a check, along with the descriptions it exposes to the dropdown. The options list should probably qualify `EnumHelper` as `Graph.Traces.EnumHelper` in case a second helper with that name is in scope. I also want to search the XAML and any settings persistence for the old names. A saved string value such as "Both" would no longer parse, so loading old settings probably needs a look.

A test should go through each of the three option values with valid non-DPD and final-DPD results present. It should assert which trace and curve visibility flags end up true. It should check that the delta-EVM strings return a formatted percentage only for the permitted side. It should cover both the CFR-enabled and CFR-disabled paths. It should also check that the CFR-dependent getters follow `PATestApp.CrestFactorReductionModel.Enabled` and `DigitalPredistortionModel.Enabled` exactly as before.